In the sales report, when one job (one ORGANIZATION_ID and JOB_ID) has several revenue lines, every line shows the job's full cost. The report therefore overstates cost of goods and understates margin. Each line should carry a share of the job cost in proportion to its revenue, so the shares add up to the job's cost.

Right now, for each row r of the report, I build a DataView on the COST table filtered by organization and job. If it finds a match, I copy drView[0]["AMOUNT"] straight into r["COST_AMOUNT"]. The cost is kept once per job, but the temp table Template_Table_Tmp can hold several rows for the same job. So the full cost gets copied onto each of them, and any total over COST_AMOUNT counts it again for every row.

I'll split the job cost across the job's rows. I compute SUM(AMOUNT) over the temp table with the same organization and job filter and give each row jobCost × its AMOUNT ÷ that sum. If the job's revenue sums to zero, that ratio divides by zero, so I fall back to an even split by the number of matching rows. Splitting evenly in every case would be simpler, but weighting by revenue better matches how margin is read. One risk remains: if AMOUNT is null in a row or in the sum, Convert.ToDecimal on DBNull throws, so I still need to check whether AMOUNT can be empty there. Rounding can also leave the summed shares a little off the job cost. A test should cover a job with two rows of unequal revenue and check that the shares are proportional and add up to the cost. It should also cover a job whose revenue sums to zero and check the even split.